PowerShell scripts run through this runner are reported as succeeded even when they fail. Errors a script writes to its error stream, and terminating errors, never clear Succeeded; only a cancellation does. A failed script should report failure, and terminating errors should reach the error output.

Today, once the async invocation finishes without a cancellation, the code sets Succeeded = true unconditionally. The comment even says written errors do not clear it. It never calls EndInvoke on psInstance, so a terminating error the pipeline raised is never observed, and HadErrors is never consulted. A caller therefore cannot tell a broken script from a working one. I'll call psInstance.EndInvoke(asynResult) in the non-cancelled branch and set Succeeded from !psInstance.HadErrors. A RuntimeException thrown there is the terminating-error case. I'll catch it, append its message to errorOutSB, raise ErrorOutput if subscribed, and leave Succeeded false. This keeps terminating errors visible the same way streamed errors probably are. I'll also rewrite the comment to match.

Separately, in the earlier catch chain (near line 822) an IOException was being swallowed silently. I'm dropping that clause so IOException falls into the general Exception handler and gets logged via Logger.Instance.Log. Tests should cover three cases: a script that writes a non-terminating error reports false; a script that throws reports false and its message appears in the error output; a clean script still reports true.